When the magnetic variation process stops early, the workspace edit session it started stays open. This happens when a required field is missing, whether the client key or magnetic variation field on the waypoint class or the magnetic variation field on the chart feature class. It also happens when any exception is thrown partway through. The user gets an error, but the workspace is left in editing, and any half-done edits sit uncommitted. Every error exit should end the edit session without saving and release the cursor and feature it holds.

Inside the chart loop, after the step progressor is shown, the code checks ClientKeyFieldIndex_WPt, MagVarFieldIndex_WPt and MagVarFieldIndex_FC against -1. If one is missing it shows a message and returns aeroEditResult_Error. The comment there already says the edit session is still open at that point. The catch block only calls ExceptionHandler.HandleException and returns the error. The edit session opened through pEditHelper is never closed on either path, and the COM objects pCurrentFC_FC and pFeatureCursor_FC may still be alive.

For the field checks the fix is simple. Right before each early return I call pEditHelper.StopEditing(false), so nothing half-done gets saved, and I update the comment to match. The catch block needs more care, because the exception can come from anywhere, including before editing started. So I release pCurrentFC_FC and pFeatureCursor_FC if they are non-null and set them to null. Then I cast pFeatureWorkspace to IWorkspaceEdit and stop editing only if pEditHelper and that cast are non-null and IsBeingEdited() is true. I want the cleanup in the catch and not in finally, because the success path probably saves and stops editing itself. The finally block still needs a look to make sure it doesn't release those same COM objects a second time. Setting them to null should help if it checks for null first.

Tests should cover a missing field and a forced exception. In both cases the workspace must not be in editing afterwards and no edits may be saved. A third test should throw before editing starts and check that the catch doesn't fail.